Several screens in the mobile app behave loosely. On the exchange screen, "Enviar" becomes enabled after a quote or a reconnection even when no operation (buy or sell) has been picked. On the fund subscription order form, tapping "Enviar" with no amount shows nothing, and "Limpiar" does nothing at all. The exchange "Enviar" should stay off until an operation is chosen. The fund form should show a message when no amount is given and none once one is. "Limpiar" should reset the fund and amount. The UI tests should pin all of this down.

On the exchange page, both the price-fetch path and `Connection()` set `_sendBtn.IsEnabled = true` unconditionally. A fresh page can therefore offer "Enviar" before the user has tapped "Comprar" or "Vender". I'll tie enabling to `Model.Order.Operacion != 0` in both places, so a quote alone no longer arms the button. The test asserts "Enviar" is disabled right after opening the exchange page, before tapping "Comprar".

The fund form is worse. The send handler calls `OrderService.ValidateFundOrder(new FundOrder())` and throws away `IsValid`, so the user never learns why nothing happened. The clear button's handler is empty. I'll validate using `Model.Amount` as the quantity and write the aggregated `ErrorMessage` lines into the error label. Nothing is sent yet, because no request exists for it. The clean handler resets `fundPicker.SelectedIndex` to -1 and empties the amount entry. The test then checks several things. Picking index 1 sets `model.Symbol` to "1". Tapping "Enviar" with no amount shows "Debe ingresar una cantidad o un importe.". After filling "Monto" with 5000, that message is gone. "Limpiar" brings the picker back to -1 and `model.Amount` to 0. Whether clearing the entry text pushes 0 back into the model depends on the binding, and the assertion checks that it does.

I'm also tightening the withdrawal test so the resume page shows currency, amount and bank in order, starting with "Moneda: | Pesos | Monto: | 1,000.00 | Cuenta Bancaria: | BBVA". Other test files are being tightened alongside this, covering order term, demo after logout, and contacts navigation. They don't affect this file's logic.